Wild herd events never show up. Triggering the herd event (for example with the console command `aievent 75 0 0`) should put a group of wild goats on the map, add the event to the event list, and leave those animals out of the player's own animals. Today no herd appears, because animal AI that asks to start from terrain blocks gets no start position. Spawns that request terrain-block starts should get start and target blocks and actually place their animals, so herd, attack and carrion events work as designed.

Right now CreateStartPoisitonsByAIIS on AIAnimalManager only fills in start and target blocks when aiis.SpawnPositionType equals AIIS.SPAWN_POSITION_TYPE.DEFAULT. In that branch it asks AIMF.AIC_ObjectiveDestruction_GetAIMFInfo for placement data from the acting player's TPNL and the target's OwnerID, and it returns false when that comes back null. Any other spawn type returns false, and the doc comment even says outright that TERRAINBLOCK_START returns false. Three spawn paths use the same test. One applies a fixed 0.9 to 1.15 range to the equipment points. The other two use DIFF_MODIFIER_AIEQUIPMENT_POINTS_ANIMAL_DEFEND, and one of those feeds aiControllerAnimalCarrion. After building the attack spawn slots, each path walks them, skipping null entries, only under that DEFAULT check.

That looks like the cause. The terrain-block placement logic is keyed to the wrong enum value. Data that says "start from a terrain block" is exactly what this code serves, but it is turned away, so the herd event's animals probably never get a start block and nothing spawns. The value name TERRAINBLOCK_START says what the branch does, and DEFAULT does not.

I could make the check accept both DEFAULT and TERRAINBLOCK_START, which would be the least disruptive. But that keeps the confusion that the doc comment records, and it quietly sends DEFAULT spawns through terrain-block placement whether they want it or not. I'd rather have each branch answer to the value that names it. So in all four places I compare against TERRAINBLOCK_START, and the doc comment stops singling out TERRAINBLOCK_START as a failure case. It keeps "any other spawn type returns false."

The edge case is what happens to AIIS data that currently uses DEFAULT. After this, CreateStartPoisitonsByAIIS returns false for it, and the three spawn paths skip the slot loop for it. I still need to check which AIIS entries carry DEFAULT and which carry TERRAINBLOCK_START. Any entry that really relies on terrain-block starts under DEFAULT has to move to TERRAINBLOCK_START, or it will stop spawning, which is the same bug in reverse. Whether something else places DEFAULT spawns also needs a look. The null-slot skipping and the null aimfInfo early return stay as they are.

Beyond this file, the AIIS definitions and any data assets that choose a spawn type probably need reviewing so their values match the new meaning. All four checks have to change together. If the position helper accepted one value while a spawner's slot loop accepted another, a spawn could get its blocks and still place nothing.

A test should go through the console the way a player would. It records NpcManager.Animals.Count, runs "aievent 75 0 0", and lets a few frames pass. Then it asserts that the new animals are not empty and that every one has item ID 55, the goat. None of them may be in NpcManager.AnimalsMainPlayer, since a wild herd must not become the player's. AIEventManager.AIEvents must hold an event whose item ID is 75. That pins down both the spawn and the event listing, and it would fail under the old DEFAULT check if the herd is configured with TERRAINBLOCK_START as I expect.